In the audio manager's Init, the two camera lookups are held in variables called camera1 and camera2. Those names don't say which one is the main camera (feeding the looping combat/music source) and which is the UI camera (feeding the UI source). That makes the code easy to misread and easy to wire up wrongly. Please rename them to match their roles, with no change in behaviour.

Init finds "Main Camera" and "UI Root/Camera" by name and keeps them in camera1 and camera2. For each camera it finds, it reuses that object's AudioSource or adds one if none exists. The main camera's source becomes _combatAudioSource and is set to loop, because it carries background music. The UI camera's source becomes _uiAudioSource. The only cue to which camera is which is the string passed to GameObject.Find, so anyone reading the later branches has to jump back up to check.

I'll rename the two locals to mainCamera and uiCamera and update every place they're used. The null checks, the GetComponent/AddComponent fallback, the loop flag and the comment about a missing camera leaving its source null all stay as they are. I'm not adding a helper to merge the two near-identical blocks. They differ in the loop setting, and that would be more than a rename. These are locals, so nothing outside the method can depend on the names, and no tests need to change beyond confirming it still compiles.